Today the team memory can only record an entity's last known position from an AI agent reporting it, taking the position from that reporter. Callers that already know a position, such as a map cell, a type and a set of reporters, have no way to record it. Calling the existing path again should not pile up duplicate last-known-position points for one entity. One point per entity must stay current.

The existing SetLastKnownPositionFor takes an IAIAgent reporter and a timestamp and derives the position from that. New callers have an explicit IntVector2D, a LastKnownPositionType and several reporter entities, so I add an overload in the same extension class that takes those directly. The important rule is one last-known-position point per entity. I look it up with GetLastKnownPositionFor. If there is none, I create it through AddPointOfInterest with PointOfInterestType.LastKnownPosition, a LastKnownPositionData holding entity, position and type, and self.GamewoldStatusValues, so it goes through the normal add path and probably also reaches the saved component. If it exists, I update it in place: the data's Position and Type, the point's Position, LastUpdatedTimestamp and Reporters. I don't remove and re-add it, because that would lose any AssignedAgent and change its identity for holders such as snapshots.

Edge cases: reporters is a params array, so calling it with no reporters replaces Reporters with an empty list. That is intended, since the new call defines the reporters. The position is a grid IntVector2D, so I need the RENSAREN.Core.Compatibility.Math using. I should still check whether in-place edits reach the persisted data component or need an explicit sync. A test should pin down that two calls for the same entity leave a single point carrying the second position, type, timestamp and reporters. It should also check that the first call creates the point with the right data.